When several reports are toggled on in this screen and one of them can't be printed for the current order, the whole print action stops at that report's warning. Any reports that come after it are silently skipped. Each blocked report should show its warning and be skipped on its own, and the other selected reports should still print. Separately, clearing the initial or final date picker crashes the screen, because the handler assumes a date is always selected. Clearing a date should be harmless and should not run a search with no date.

Today the print handler checks each toggle in turn. When the composition toggle is on and ItemPedido.fase_pcp is not "3", it shows the "demanda" warning and then returns from the whole handler. The route block (tgRoteiro) does the same in two places. A phase "4" order gets the "já foi finalizada" message and a return, and any phase other than "3" gets the "demanda" message and a return. Because those returns exit the async method, a blocked composition report means the structure and route sections never run. A blocked route report likewise stops anything placed after it. Users pick several reports and get only a message, with no sign that the rest were dropped.

My fix is to make each report's guard local to its own block. For composition, I turn the early return into an if/else. The dialog for rlMainComposicao opens only in the else branch, and control falls through to the next report either way. For the route report, I flatten the nested checks into an if / else if / else if chain on tgRoteiro.Toggled1. The phase "4" branch comes first, then the not-"3" branch, then the branch that actually loads via s_PCP.ListaItensPreParaRoteiros and builds the report. The order matters. A finished order is also "not 3", so if the phase-4 test came second the user would see the wrong message. I'm keeping the comment about that and updating it to say the message now skips only this report. I considered collecting skipped reports and showing one combined message at the end. That changes the UX more than needed, so I'm keeping one message per blocked report.

There are two edge cases on the print side. An order whose phase is neither "3" nor "4" still gets the "demanda" message for the route, as before. When the route toggle is off, none of the three branches fire. The structure block sits between these two, and I still need to check it for a similar early return, so it doesn't undo this behaviour.

The date handlers are a separate crash. cbxDtInicial_SelectedDateChanged and cbxDatafinal_SelectedDateChanged read SelectedDate.Value directly. When the picker is cleared, SelectedDate is null, and .Value throws. I'll return early when HasValue is false, leaving DataINI and DataFIM unchanged and skipping BuscaPedido. Tests should cover three things. First, with composition and route both toggled and phase not "3", both messages appear and neither report opens. Second, with phase "4", the route shows only the finalized message. Third, clearing either date picker raises no exception and triggers no search.